In `RoundMessage`, the working copy of the message is held in a local variable named `ret64`. The name is unclear. It suggests something 64-bit or base64-related, but the variable is just the text being trimmed by line count and length. That makes the method harder to read and review than it should be. Please give that variable a name that says what it holds. Behaviour must not change: the line-feed cut, the length cut with "…", and the empty result for space-only text must all work exactly as before.

`RoundMessage` copies `base_message` into `ret64`. If the text has at least `GetLineFeedCount()` line feeds, it cuts before the last counted one and appends "…" when something was dropped. If the result is still longer than `kLimitRemarkLnegth`, it keeps `kLimitRemarkLnegth - 1` characters plus "…". Finally it returns an empty string when the text is made only of half-width or full-width spaces. The logic is fine. The only problem is that `ret64` tells a reader nothing about its role, and the "64" hints at meaning that isn't there. I'll call it `rounded`, which matches the method name and describes the value at every stage.

This is a purely local rename inside one method, so no callers or other files are affected. I have to replace every occurrence: the initial assignment, the length and line-feed counts, the `IndexOf` loop, the `Substring` for the line cut, the reassignment after it, the length check and cut, the three space-count computations, and the return. A missed occurrence would simply fail to compile. I'll keep the inner temporary `ret` as it is, since it's scoped to the line-feed branch. I'll also check that `rounded` doesn't clash with any other name in the method. The constant `kLimitRemarkLnegth` has a misspelling too, but it may be referenced elsewhere, so that rename would need a wider look. I'll leave it out of this small change.

Since nothing should change in behaviour, tests should pin the current results. The comment's example, "a\nb\nc" with a line-feed limit of 2, should become "a\nb…". Text over the length limit should come back exactly at the limit, ending in "…". Text of only half-width or full-width spaces should give an empty string. Text under both limits should come back unchanged.